The cashier shift report misbehaves against the SQLite sale database. The cash total query fails outright, and the sale count, first and last times and per-method counts come out wrong or empty whenever the machine's date format differs from how oper_date is stored. The per-day cashier query also seems to match nothing. Separately, if saving or deleting a hung (suspended) bill throws, the open transaction is left hanging on the connection, which can break the next database operation. I want correct shift figures on any regional setting, and failed hung-bill operations should not leave the connection stuck mid-transaction.

In GetPayCash, all three queries splice dtFrom and dtTo into the SQL text with AppendFormat. That means DateTime.ToString under the current culture, so the range test becomes a plain text comparison against oper_date. The existing comment already admits this only works when both sides share a format. On a terminal with a different date pattern, the bounds sort differently from the stored values. The counts and the min and max are then wrong, or the queries match nothing. The per-range count method further down already binds @begintime and @endtime as parameters, and its comment contrasts itself with GetPayCash. So the consistent fix is to do the same in all three GetPayCash queries. I'll add @dtFrom and @dtTo to each adapter's SelectCommand next to @branchNo and @cashierId, and let the provider decide the comparison. I'll update both comments so neither describes the old text splice.

The third query, for SumRMB, wraps the sum in isnull(...,0). That is SQL Server's function, not SQLite's. SQLite spells it ifnull, so this statement probably errors at prepare time and the whole call fails. I'll switch to ifnull, which keeps the meaning: a range with no qualifying payments still returns 0 rather than null. The branchNo arguments passed to AppendFormat there are unused, since the format strings have no placeholders. They're harmless and I'll leave them.

In the later method that builds @branchNo and @cashierId, the parameters use the constructor form of name, DbType and a third argument. With a string as that third argument, it probably binds to the overload whose third parameter is a source column name rather than the value. Value would then stay unset, the query compares against null, and it returns nothing. I'll construct each with name and DbType.AnsiString and set Value explicitly. That removes the ambiguity without changing the type. The untrimmed branchNo behaviour noted in the comment stays as it is.

For the hung bill save and the hung bill delete, BeginTransaction is called inside the try. The transaction variable is out of scope in the catch, so a failing command leaves an uncommitted transaction open on dbPosSale. A later BeginTransaction on the same connection would then likely fail. I'll move the BeginTransaction call just above the try and dispose the transaction in the catch before rethrowing. Disposing an uncommitted SQLiteTransaction rolls it back, which is what I want. The comment about the header and lines only becoming permanent together at Commit still holds. I'm not wrapping it in a using block, because I don't want to restructure where Commit happens inside the try. If BeginTransaction itself throws, it now propagates outside the try/catch. That is reasonable, since there is nothing to clean up.

A subtlety of binding the dates: the match now depends on how the provider serialises DateTime compared with how oper_date was written. Probably both go through the same provider, so they agree. That is exactly what the parameterised count method already relies on, so the two paths stay consistent with each other.

Tests should cover several things. A GetPayCash run under a culture whose date pattern differs from the stored format should still count sales inside the range and exclude sales outside it. A range with no payments should give SumRMB of 0 without an error. The per-day cashier query should return rows for a matching branch prefix and cashier. Forcing a command failure during hung bill save or delete should leave the connection able to begin a new transaction immediately, with no partial header or lines persisted.